The struct that carries a grid and folder name to the background grid-processing routine is called ThreadData2. The name says nothing about what it holds and suggests a second variant of something. Rename it so its purpose is clear to anyone reading the mailbox grid code.

ThreadData2 is a plain struct with a DataGridView Grid and a string FolderName. In this control, the folder-items block fills an instance with objMailBoxTab.ItemGrid and m_strFolderName. processGridForDisplay casts its object parameter back to the struct to get the grid and folder name. The trailing "2" hints at an older ThreadData, but the fields are all about the grid, so I'm renaming it to GridThreadData. I'm keeping it a struct with the same fields so its behavior does not change. I'm also renaming the local in the folder-items block to objGridThreadData. The local in processGridForDisplay can stay objThreadData; only the type and cast change there.

The struct's declaration lives in another file and gets renamed alongside this one. I still need to search the project for any other ThreadData2 references, because a leftover one breaks the build. Nothing should change at runtime. The build passing and the grid still showing the right folder's items is enough to confirm it.